When a customer is picked on the customer profile form, either from the customer list or through the mobile-number search, the form shows the customer's code and switches to modify mode. The saved details stay out of sight: name, address, pincode, mobile, email, TIN, identifier and due days. If the user then changes only the mobile number and saves, the update writes whatever happens to be on the form over the stored record. The picked customer's stored details should appear, so that a modify changes only the fields the user actually edits.

Right now PassValue puts the given code into cmbCustCode, runs a query to check the code exists, and checks rbtnCUSTM if a row comes back. Nothing fills the text boxes. The mobile search path is a bit different: it checks rbtnCUSTM and sets cmbCustCode.Text directly. Either way the form enters modify mode with whatever the fields held before, often the blanks from btnNew. The modify update writes every column from those controls, so a save quietly overwrites the customer's stored data.

I'll add a loader that runs when the code matches. It selects the row by Cust_Code and fills each control that the insert and the modify update write, plus the opening balance. Order matters in two places. First, setting cmbState looks up its own state code, so txtSCode has to be set after it. Second, rbtnM shares a container with the mode radio buttons, so checking it would uncheck rbtnCUSTM. For that reason the loader runs before rbtnCUSTM.Checked is set. A null date falls back to today, and a missing number should look the way it does after a reset, so an empty row doesn't throw.

I'll send the mobile search through PassValue rather than copying the loading there. That gives both picks one path. The cost is a second query for a code the search has just found, which seems acceptable. An unknown code still leaves the fields and radio buttons alone, and the PassValue summary should now say that the fields load too.

The test saves a new customer with a known set of fields and takes a snapshot of every stored column except Cust_MobileNo and Cust_Image. It then clicks New, calls PassValue with the code, and checks that the eight text boxes show the saved values. Next it changes only the mobile number and saves. It expects the "Customer Record Updated Successfully" message, the new mobile number in the table, and every other column matching the snapshot. That last check catches any control the loader forgets or fills in a way that changes the value when it is written back.